The generated projections for BackgroundEnergyDiagnostics and ForegroundEnergyDiagnostics in Windows.System.Power.Diagnostics do not work. Their static members, such as DeviceSpecificConversionFactor, use a statics object reference that is never defined, so the code cannot build or call into WinRT. Both classes need a working, lazily cached way to reach their activation factory so their static APIs can be called.

Both static classes already route their members through ABI helper methods, for example IBackgroundEnergyDiagnosticsStaticsMethods.DeviceSpecificConversionFactor. Those helpers are passed _objRef_Windows_System_Power_Diagnostics_IBackgroundEnergyDiagnosticsStatics, and the foreground class passes the matching IForegroundEnergyDiagnosticsStatics name, but neither class declares that member. Every caller therefore references a symbol that does not exist. Other generated types in this batch are getting similar fill-ins. LoggingChannelOptions, for instance, gets a factory object-reference property that is cached in a backing field.

I will add a private static property to each class that returns WindowsRuntimeObjectReference. Each one lazily sets _staticsObjectReference with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name ("Windows.System.Power.Diagnostics.BackgroundEnergyDiagnostics" or the Foreground equivalent) and the statics IID from ABI.InterfaceIIDs. The factory is fetched once and then reused, which matches the cached-field pattern used elsewhere. It also avoids eagerly initializing a static field, which would activate the factory even when no member is used.

I still need to confirm that _staticsObjectReference is declared in both classes as a static WindowsRuntimeObjectReference. I also need to confirm that the two IIDs exist in ABI.InterfaceIIDs. A test should build both types and call DeviceSpecificConversionFactor, plus one other static member if available, on each class. It should also check that repeated calls return the same cached reference.